High scores get corrupted on devices whose locale uses a comma as the decimal separator. A saved jump height like 12.5 does not read back correctly. Saving and loading high scores should give the same height on every device locale.

ToFileString joins rawScore, jumpHeightIndex and jumpHeight with commas. The float goes through default string conversion, which uses the current culture. Under something like de-DE, 12.5 becomes "12,5", so the record gains an extra comma. FromFileString splits on commas and takes tokens[2] as the height. That token is now "12", so the fractional part is lost. float.Parse also uses the current culture, so even a dot-formatted height saved on another device would parse wrong under a comma locale.

I am fixing both ends with CultureInfo.InvariantCulture: format the height with it in ToFileString and parse it with it in FromFileString. Then the comma stays the only separator. Changing the separator would break existing saved strings, and invariant formatting keeps the existing dot-locale output unchanged. The integer fields have no decimal separator, so I leave them alone.

The test should switch CurrentCulture to de-DE and set a height of 12.5f. It then saves and loads high scores, asserts the height round-trips exactly, and restores the culture in a finally block.